The test base class in Tests.Domain boots the host by hand. It resets the engine, clears popup state through reflection, defines scenes, loads "App" and waits for "Menu". LevelTests already has its own boot routine that does the same thing. These two copies can drift apart, so one suite could start from a stale state the other one clears. There should be a single way to start the program fresh for tests, and it should still let the caller overlay extra resource JSON files.

Today Boot in the Tests.Domain base class calls Engine.Reset and zeroes Popup's private static _nbOpened through reflection. It then clears Popup._openQueue and, if extra assets were passed, copies Shipped into a Resources folder under Engine.PersistentDataPath and writes each (path, json) pair over it before pointing Engine.ResourcesPath at the copy. Last, it calls Program.DefineScenes, loads "App" in single mode and asserts that RunUntil sees "Menu" become valid. LevelTests.Boot opens with the same Engine.Reset and the same popup-reset comment, and it takes an optional setup Action. So the reset-and-load sequence is duplicated. The usual reason this matters: if someone later adds another static to reset, only one copy would get it.

I'll make LevelTests.Boot internal and call it with a lambda that holds the resource-copy logic, returning early when extra is empty. I still need to confirm that LevelTests.Boot runs setup after the reset and before DefineScenes and the scene load. The ResourcesPath override has to be in place before "App" reads any assets, and the copy must not get undone by the reset. After the change, the reflection and SceneManager usings in this file become unused and can go. Resolving State, Levels and Exec afterwards stays the same. A test should check that overridden JSON is really picked up by the level service, and that booting twice in a row leaves no popup counted open.